The tests for the bulk population report, the key (ID) report and the out-of-section report do not exercise the real menu paths in the main form. They build their own data tables and call the print helpers directly, choosing their own titles and filters. So a regression in how the form picks the reserve, the period or the date range would go unnoticed. The tests should produce each PDF the way a user does, from the main window, and check the form's real titles. The out-of-section test should also confirm that sightings outside the chosen dates are left out.

Right now the bulk report test calls data.getbulkreportrhinos and data.getrhinoIDs itself, then passes them to Print with a made-up title, "Population Summary", and a period of 5. The key report test hands Print a qryRhinosInReserve table filtered on ReserveID = 1, InPopulation and RhinoType = 'Black'. The out-of-section test passes data.returnRhinoSightings(mother.ID) with the title "Out Of Section". Each test only proves that Print renders whatever table it is given. None of them proves that frmMain builds the right query, title or date window.

My plan is to create a frmMain, Show it, and trigger the same handlers the menus use, through TestDb.Get and TestDb.Call. Those reflection helpers already exist, so I don't have to make the form's members public just for tests. For the bulk report I take the DropDownItems of mnuBulkReport and raise mnuBulkReport_DropDownItemClicked with a ToolStripItemClickedEventArgs for item 5. That keeps the period the old call used, assuming the menu items line up with that index. I should check this against the form, because the green, orange and red estimate assertions depend on it. For the key report I call mnuKey_Click with EventArgs.Empty. For out of section I set dtpFrom and dtpUntil to July 2024 and call the form's outofsection method with the target path. Answering still answers the save dialog where one appears. The outofsection call is made directly with the path, so it probably doesn't prompt for one.

The titles the form writes then become part of what the tests check. The bulk report header becomes the reserve name from GlobalVars.Current.reservename followed by " Page 1". The out-of-section header becomes "Out of section sightings Page 1". If the form words these differently, the assertions have to follow the form and not the other way round.

The date window matters most. The fixture has a Dam sighting on 09/07/2024 and a Ridge sighting on 02/08/2024, so a July range should keep Dam and drop Ridge. Asserting that "Ridge" does not appear in the out-of-section PDF pins down that the form applies dtpFrom and dtpUntil, not just the mother's full history. I need to confirm that "Ridge" does not turn up anywhere else in that PDF, such as in a section name. If it does, I'll narrow the check. The key report should still produce the same per-page content as before, as long as the form picks the same reserve and the Black species the old filter hard-coded. The existing page assertions will show whether it does.

Each form is wrapped in a using block so it is disposed after the call. That matters because several tests open frmMain, and a form left open could hold state or keep windows alive across tests. Nothing else in the file needs to change. The bulk test's seeded sightings and the checks after each PDF, apart from the titles and the new Ridge check, stay as they are.